The popup scripts no longer compile against the reworked utility and service code. The `ScreenUtil.SetSprite` fallback argument has been renamed, and the `Service` and `CardBabies.TextMeshProUtils` namespace imports are stale. CharacterSpeechPopup has to build again, and the dialog portraits must keep their placeholder fallback.

CharacterSpeechPopup builds the portrait name by lowercasing the first letter of `nextLine.Picture` and appending "_dialog". It then calls `ScreenUtil.SetSprite` with the named argument `placeholderImageName: "placeholder_dialog"`. The shared sprite helper now names that parameter `defaultSpriteName`. Callers elsewhere also pass a bundle ID and an atlas name positionally, as in the MapCampaignView call. A named argument that no longer exists breaks compilation here. The file also imports `Service` and `CardBabies.TextMeshProUtils`. Elsewhere the service types are now used without the `Service.` prefix, so those imports are probably dead or gone. I'll keep the named-argument style and just rename it to `defaultSpriteName`. That lets me skip the positional parameters before it, and the placeholder stays "placeholder_dialog".

I'll drop the two stale usings and keep `CardBabies.Utils`. After that I need to check that nothing else in this popup still needs types from `Service`. A test should pin down two things. A missing portrait should still fall back to "placeholder_dialog". The character's off-screen start at x ±3, picked by `IsEnemy`, should not change.